The CFD project no longer builds. Several call sites pass arguments that no longer match the signatures they call: named arguments with the wrong names, and literals or values whose types don't line up. The bottom-wall setup in SetBoundaryConditions is one of them. Everything should compile again, and the wall boundary conditions should behave as before, with the ground's friction velocity and zero-roughness geometry walls unchanged.

In SetBoundaryConditions, the ground wall passes the Richards–Hoxey friction velocity from RichardsHoxeyABL.GetUStar as a named argument called frictionVelocity. The Wall constructor's parameter for this is setUstar, so that name no longer resolves. I'll rename the argument and keep the computed value exactly the same: wind speed, reference height and SurfaceRoughness as floats. That keeps the ground consistent with the inlet profile. The inner-geometry wall passes a bare integer 0 as roughness. I'll make it 0f so it binds to the float roughness parameter. Probably an int literal is ambiguous between Wall overloads, or picks the wrong one, but that constructor set still needs a look.

The same mismatch runs through other files, and they need the same treatment. The test-case walls need 0f literals. SetStatus takes fireEvent, and IssueInfo takes caption. Geometry.Geometry must be fully qualified as Insight.Geometry.Geometry. BlowdownTime needs .Value. I'm fixing call sites rather than adding aliases or overloads on the callees, because the callee signatures are the intended API. A test should confirm the ground wall's friction velocity still equals GetUStar for the inlet parameters, and that geometry walls keep zero roughness.